The resource test that checks that an unrecognised DLL is deleted rather than loaded can pass for the wrong reason, or fail, depending on what earlier runs left in the temp DLL folder. The check should hold on a clean slate every time it runs.

In ResourceTests, the step for an untrusted DLL copies HisLoginInfo.dll to Web + "qhdinf/R5Other.dll". It then expects ComResource.GetAssembly("R5Other.dll") to throw a FileNotFoundException, and expects ComResource.TempDllPath + "R5Other.dll" not to exist afterwards. Nothing clears that temp location first. If an earlier run or an earlier step left an R5Other.dll there, GetAssembly might pick up the stale copy instead of the freshly copied one, depending on how it searches. In that case the test no longer shows that a DLL whose SHA-256 the settings do not hold gets deleted. I'd want to check GetAssembly's lookup order to be sure.

The fix is to delete TempDllPath + "R5Other.dll" right before the copy, the same way the test already deletes Web + "qhdinf/R5Plugin.dll" earlier. File.Delete does not throw when the file is absent, so this is harmless on a clean machine. After this, the final File.Exists assertion can only be false because GetAssembly removed the file or never left one there.